On an application's family development page, several things go wrong. A new matrix assessment starts with no assessment type, so the user has to pick one on every life area, and a new assessment should be an initial one. Saving an assessment where only some life areas are scored sends the unscored rows as well, and only scored areas should be stored. A new action plan added in edit mode appears in the list without its goal number or revision, and editing it again does not bring back its goal and note. The score sheet printout also has no test coverage.

I'll start with the action plans. `LoadFamilyDevelopmentData` calls the service only while `_oApplication.FamilyDevelopmentMatrix` is Nothing, and that check covers both tables. After the first load, the action plan grid is fed the stored table instances. When a plan is added, `ActionPlanFrm` stores it as it closes, and the server assigns its key, goal and revision at that point. The row added locally has none of those. As a result the list shows a plan with no goal number or revision, and the Edit button has no key to open it by. Assessments don't have this problem, because their rows are complete when added.

I could patch the local row after the dialog closes, but that would copy server-assigned values into the form by hand. A simpler fix is to read the action plans again whenever the application is online. I'll widen the condition to `OrElse _oApplication.IsOnline` and leave the assessment table reused as before. The doc comment needs to change too, since it currently says both tables are always reused together.

For assessments, the save loop in the matrix class walks every row of the grid's table. Rows the user never scored have an empty `FDMatrixThresholdKey`, and those rows are still sent to the service. I'll skip such rows with `Continue For` before any key handling. The key chaining still works: the first stored row gets -1 and later rows reuse the returned key, because skipped rows never touch `returnValue`. One edge case is an assessment with no scored rows at all. Nothing would be saved then, and I should check that callers cope with the key staying unset.

A new assessment should also default to type Initial, which is code 421. In `MatrixAssessmentFrm`, the `AssessmentTypeKey` column is typed Integer, so the combo box matches keys correctly under Mono. Setting that column's `DefaultValue` to 421 means every new row carries the type, and the bound type box shows it without the user choosing anything.

The tests need to pin all of this down. The assessment test currently sets type 422 (Follow-up) on all twelve areas. I'll change it to score only the first two areas. `5 * nArea - 2` gives threshold keys 3 and 8, both meaning "6 - Stable". It will no longer touch the type box. Then it asserts that the saved assessment is listed as "Initial" and that `LoadMatrixData` returns exactly two rows, with points 6 and 6. That checks both the default type and that unscored areas are left out.

The action plan test also adds a note, so the reopened plan has a note to show. It then reads the last row of `FDActionPlangrd` before saving and expects goal 1, revision 1 and life area "Housing". After saving, it clicks Edit and that row's Edit cell, and it captures the `GoalNarrative` and the note's `Narrative` in the reopened `ActionPlanFrm`. For print coverage, the print test switches to the family development tab and raises `uBtnPrintScoreSheet`. That gives eight printed texts instead of seven. Text 5 should hold the first assessment's heading "Assessment 1  02/10/2026 Initial", the line "Income  Thriving  3" and "Total Assessment 1  3". The audit checks then start at index 6.